The level-selection, scrolling level-selection and environment-selection tests each check two behaviours at once. They check the forward navigation, and then they also check that the back button returns to the main menu. If the forward step fails, the back-button check never runs. If the back check fails, it is hard to tell which one broke. I want each back-button path to be its own case that is reported on its own.

Right now three of the facts in JobTests end the same way. After asserting the forward result, such as CurrentLevel and the BusSelection or "Environment Selection" scene, each one reloads its scene with Run, sends a click with BackButtonClicked to that screen, and asserts Application.loadedLevelName equals "MainMenu". So each back-button check depends on the earlier asserts passing. The three copies differ only in the scene name and the screen object name. For LevelSelection those names are the same. For the scroll variant the scene is LevelSelection and the screen is LevelSelectionScroll. For the environment one the scene is "Environment Selection" with a space and the screen is EnvironmentSelection.

I'll strip the back steps from those facts so each one checks only its forward navigation. Then I'll add one xUnit theory whose inline data holds the three scene/screen pairs. It loads the scene, clicks BackButtonClicked on the screen, and asserts MainMenu. I'm choosing a theory over three separate facts because the body is the same in all three, and each data row is still reported as its own case. The scene and screen must stay two separate parameters, because they differ in two of the rows. The one in the environment row also has that space. Nothing outside this file needs to change.